The combo component splits its item list on a hard-coded 'ø' character and splits text from value on a hard-coded 'ö' character. Both delimiters should come from the shared definitions the rest of the server protocol uses, so that combo parsing cannot drift from the other components.

Right now the combo parses its item list from properties[11] by calling Language.FormulateArray with the literal '\u00f8'. Later, for each item, it finds the text/value split with item.IndexOf('\u00f6'). If there is no marker, the whole item becomes both text and value. These protocol separators are written as bare unicode escapes. That makes them hard to read and easy to get out of step with the rest of the code, which probably already names them in Functions. I want to use Functions.SB for the list separator and Functions.NC for the text/value marker. I won't add new local constants, because that would just make a second copy of the same values.

Behaviour has to stay the same. Before swapping, I still need to confirm that SB really is 'ø' and NC really is 'ö', and that NC is a char so IndexOf keeps the same overload. The try/catch that swallows parse failures stays as it is.

A test should cover three cases: a list with several items, an item with a text/value marker, and an item without one. Each should give the same ListItems as before.